The CreateFiles mutation result only exposes the files that Shopify created. It throws away the userErrors list that Shopify returns on the fileCreate payload. When Shopify rejects an input, for example because of a bad source URL or an invalid alt text, callers get an empty or partial file list and nothing that says why. The result of CreateFiles should expose the user errors (code, field and message) next to the files, so callers can detect failures and report them instead of silently losing uploads.

Right now CreateFilesResultFactory builds CreateFiles_FileCreate_FileCreatePayload from one argument, the mapped data.Files. The payload data probably already has a UserErrors collection of FilesUserErrorData once the operation asks for userErrors { code field message }. The factory never reads it, so the typed result has no way to carry it. I need the query document to select userErrors. The generated payload class and its interface then need a UserErrors property typed as a list of ICreateFiles_FileCreate_UserErrors, and the factory has to map it.

I'll follow the pattern the factory already uses for Files. I'll add a non-nullable array mapper, MapNonNullableICreateFiles_FileCreate_UserErrorsNonNullableArray, which throws ArgumentNullException on a null list and maps each item. I'll also add a per-item mapper that checks __typename against "FilesUserError" and throws NotSupportedException otherwise. I'm not making a nullable variant, because Shopify's schema declares userErrors as a non-null list of non-null items. A null there means malformed data, not a valid empty result. At the call site I'll guard with data.UserErrors ?? throw, so this stays consistent with how other non-null fields are treated. Inside the item, Code and Field are nullable in the schema, so I pass them through as they are. Message is required, so it gets the null-throw guard.

The entity or data class, the builder's deserialization of userErrors (probably using the FilesErrorCode parser, like the UpdateFilesBuilder does), and the CreateFiles_FileCreate_UserErrors_FilesUserError record all need to exist and agree on constructor order. I still need to check those. A test should feed a fileCreate response with one user error and check that code, field and message come through. It should also check that an empty userErrors array gives an empty list, and that a missing userErrors throws.